When a quarantine restore only partly succeeds, the batch's record still lists every item, including those already moved back. A retry then reports the returned items as conflicts, because their originals now exist, and the batch can never clear. After a partial restore, a retry should see only what is still held, and then the batch should clear once those items come back.

Restore walks batch.Items and moves each held item back to its original path. If something already sits at the original, or the move throws, it records a failure. The batch folder is removed only when there are no failures. Otherwise the folder and its manifest stay exactly as they were. So on the next attempt the items that did come back count as "something is there again" and fail forever. The fix is to track which items are still held, meaning those that hit the conflict or threw. When some failed but not all, the manifest gets rewritten with only those items, using WriteManifest with the batch's WhenUtc so the original time is kept. If every item failed there is nothing to rewrite, so it is skipped. A failure to write the manifest is added to failures instead of being thrown.

A test should hold two files and block one by recreating it. The first Restore should report a single failure naming the blocked file. After the blocker is deleted, Batches should show the same folder with just that one item, and batch.Bytes should be 1. Probably Bytes is derived from the manifest items, which needs a look. The second Restore should then come back empty, both files should have their held contents, and the folder should be gone.